Loading a row whose SQL table name, inserted-by, or last-changed-by column is NULL in the database currently fails during load. These columns should load as null when the database holds NULL, so rows with missing audit or table values can still be read.

Right now the row-loading code reads columns 3, 4 and 6 with rs.GetString and passes the result straight into Utilities.EvalStringIgnoreTab. It then stores that result in both the public property and the cached backing field: SQLTable/_sQLTable, InsertedBy/_insertedBy and LastChangedBy/_lastChangedBy. GetString on a reader does not accept a NULL value, so one NULL in any of these columns makes the whole load fail. The date columns are already read through SqlHelper.GetNullableDate, so the string columns and the GetInt32 column 2 lack this handling.

I'll check rs.IsDBNull on each of the three columns and assign null when it is NULL. Otherwise they keep the current EvalStringIgnoreTab path. I'm not sending null into EvalStringIgnoreTab, because I'm not sure how it treats a null input. An inline check is enough for three columns, and I don't need a nullable-string helper next to GetNullableDate for that. Property and field must both get null so they stay in sync. That should probably keep any change tracking from marking the row dirty. A test should load a row with NULLs in columns 3, 4 and 6 and assert that each property and its field is null. A second row with real, tab-containing values should still come out processed by EvalStringIgnoreTab. Code that later reads these properties may assume they are non-null and still needs a look.